The Equals override on this message record class ignores all of its fields. Apart from the earlier guard that returns false, any two instances compare equal no matter what they hold, and GetHashCode gives every instance the same value. That makes comparisons, change detection and hash-based collections unreliable. Equality should reflect the record's actual contents: Uid, the producing queue and counts, IsProducing, LeftTime, LastCheckedTime and ProducingSoldierType. The hash code should agree with that equality.

Right now Equals does its type and null check and then returns the result of a fresh EqualsBuilder that never has anything appended. So once the guard passes, the answer never depends on field values. GetHashCode likewise returns the hash of an empty HashCodeBuilder, presumably the same constant for every instance. I could feed each field into the builders, but I am not sure how those builders handle arrays. Comparing the fields directly is explicit and has no such uncertainty. Uid, LeftTime and ProducingSoldierType are ints and are used as is. IsProducing and LastCheckedTime go through == and their own GetHashCode.

The two array fields, ProducingQueue and ProducingNum of type RecordIntValueMacro[], need element-wise handling, because == on arrays only compares references. I'll add a private helper pair. For equality, two null arrays count as equal, a null against a non-null array does not, lengths must match, and elements are compared with object.Equals so null elements are tolerated. For hashing, a null array gives 0 and null elements count as 0. This only gives value semantics if RecordIntValueMacro overrides Equals and GetHashCode itself, which still needs a look. Hashing uses the usual 17/31 scheme inside unchecked. Tests should check that records with matching fields and same-content but distinct arrays are equal and hash the same, that changing any single field breaks equality, and that null arrays on one or both sides are handled.